The payments contracts describe a verified refund but have no matching contract for a payment the provider has verified, so a refund cannot carry the payment it reverses. That missing payment type is needed, and it must survive JSON serialization intact.

Right now this file defines PaymentCheckout, RefundRequest and VerifiedRefund. VerifiedRefund records the provider, the environment, the provider ids, our payment and account ids, the Money amount and when it happened. There is no type for the payment side as read back from the provider. So nothing can express "this is the payment being refunded". The sibling contracts have the same kind of gap: VerifiedIdentity, AccountProfile, AttemptLease and ArtifactReceipt are referenced but never declared, and they are being filled in alongside this.

I will add a positional sealed record next to VerifiedRefund. It takes the same fields without the refund id, so the two read as a pair. It has to be a record and not a class. The new serialization test attaches the payment to a refund through an OriginalPayment init property. It then checks that the refund equals itself after a web-defaults JSON round trip, and that only holds with value equality all the way down, including Money. I still need to confirm that OriginalPayment on VerifiedRefund exists and has this type. Positional records deserialize through their constructor, so the parameter names must match the camelCase property names.